The car traffic script's forward-obstacle check and its waypoint steering are hard to follow because of their local names. The three ray starting points are numbered rather than named for the side of the car they sit on. The boolean tracking whether anything was hit is just called "flag". The rotation the car turns toward is a single letter. Anyone tuning braking or steering has to re-derive what each value means. I want these locals renamed so the code reads on its own. Driving, braking and turning must behave exactly as they do now.

In the update path, the script builds a forward direction from the car's transform. It then sets up three ray origins, all 0.5 above the car's position. One is offset by `transform.right * 0.6f`, one sits at the centre, and one is offset by the negative of that. Each origin casts a ray 8 units forward. On a hit, the script draws a red debug line to the hit point and calls `applyBrak` with the hit. The first two rays also set a boolean. The third returns straight after braking. If the boolean is still false after the first two checks, `functionState` goes back to 0. In the steering method, when there is a waypoint and `smoothRotation` is on, the car slerps toward a `LookRotation` at the waypoint, scaled by `Time.deltaTime * rotationDamping`.

Nothing is functionally wrong here. The trouble is reading it. `origin`, `origin2` and `origin3` say nothing about which side each ray covers. The only way to tell is to read the sign in front of `transform.right`, or to trust the comment above. `flag` hides that it means "at least one ray hit something." `b` says nothing about being the target orientation. I want names that carry the meaning: the first origin becomes the right one, since it adds the right vector. The second becomes the centre one, and the third the left one. The boolean gets a name saying any ray hit, and the quaternion gets a name saying it is the target rotation. With these names, the existing comments about the three rays and about when the state returns to 0 line up with the identifiers.

The three near-identical raycast blocks suggest folding them into a loop over an array of offsets. I am choosing not to do that here. The third block differs from the others because it returns rather than setting the boolean. A loop would either need a special case or would quietly change the control flow. Debug line colours and call order also matter for anyone watching the scene view. A pure rename keeps the risk at zero and makes any later restructuring easier to review on its own.

On edge cases, the rename has to preserve every path exactly. That includes `this.hit` being overwritten by each successive raycast and the early return on the left ray. It also includes `functionState` being reset only when neither the right nor the centre ray hit. None of that changes. I also need the new names not to collide with any field on the class; a local shadowing a field would compile but could mislead.

The same three-ray block appears in the sibling script `WayPointsCSharp`, and the same slerp pattern appears in it and in `PassengerExitAI`. They should get the same names, so the scripts stay easy to compare side by side. `WayPointsCSharp` has a slightly different reset condition that also checks `functionState == 1`. Its rename must leave that condition intact and only swap the boolean's name.

A test should pin down that behaviour is identical before and after. With an obstacle only in front of the right or centre ray, `applyBrak` is called and the state is not reset to 0 by this method. With nothing in range, the state becomes 0. With an obstacle in front of the left ray, the method returns after braking. A steering check should confirm the car still rotates toward the waypoint at the same rate when `smoothRotation` is enabled.